Across the forms, the calls that show or hide the soft input panel pass bare numbers: 1 to show, 0 to hide, and sometimes 0x0001 or 0x0000. A reader cannot tell what they mean without looking up the API. I want these calls to state their intent by name, with no change in behaviour.

Each form toggles the soft input panel from its key handling, on F11/F12 in several places. The toggle flips the shared Win32Api.bSIP flag and calls Win32Api.SipShowIM with 1 or 0. Each pBWiFi_Click handler calls SipShowIM(1), sets bSIP to true, then posts a broadcast message. The magic numbers are spelled differently from file to file, and that invites mistakes when someone edits one form. The fix is to use named values that probably live on Win32Api next to bSIP and HWND_BROADCAST. SIPF_ON has to equal 1 and SIPF_OFF has to equal 0, or behaviour changes. I am keeping them in one shared place, not adding per-form locals, so the forms cannot drift apart.

I would leave the PostMessage literals and the bSIP bookkeeping alone. Mixing those in would widen a rename into something riskier. Every form has to be converted the same way, and I still need to check the unlisted ones for leftover 1s and 0s. A small test should pin the two constant values and check that the toggle still flips bSIP.